When an activity space is disposed, the actors attached to it are not shut down. A Clock keeps running until the test harness disposes it separately. A timeout that is pending across a restart should fire once, in the restarted space, and leave nothing queued on disc. Disposing a space should shut down its attached actors after any message in progress has been handled, and should keep their saved state.

At present ActivitySpace.Dispose sets the disposed flag, wakes the delivery loop and unsubscribes from the message store. It never calls the shut-down action that each actor registered in Attach. The test harness works around this. It holds its own Clock property, passes an empty shut-down action to Attach, and disposes the Clock by hand in Stop. I want Dispose to loop over Blocks() and call ShutDown on each, without detaching anything, so persisted state survives. The harness then passes clock.Dispose as the Clock's shut-down action, and the Clock property goes away. Because ShutDown waits for the message in progress, the blocked-reader test has to run Stop on another task and release the gate before it waits on that task.

In the restart timeout test I dispose the space first and the store last. Disposing the store waits for its next read of the queues. The test should check that "wake" arrives exactly once after the restart. It should also check that the queues folder under the shared directory is empty afterwards, which shows that the first Clock did not leave a duplicate delivery on disc.